The ranking code in ResultViews uses a snake_case local, preceding_rank. That clashes with the camelCase naming used elsewhere and makes the tie-ranking loop harder to read. The variable should follow the project's C# naming conventions, and ranking results must not change at all.

The cumulative view sorts entries whose State starts with "provisoire" ahead of the rest, then by Total. Next it walks the list and gives each provisional entry a rank. A running pair carries state through the loop: the last total seen, preceding, and the rank it received, preceding_rank. When a total differs from the previous one, the rank jumps to the index plus one. Ties keep the earlier rank, which gives the 1, 1, 3 pattern in the comment. Unranked entries are skipped and keep rank 0. The only problem is the identifier, which stands out next to the camelCase locals. This looks like part of a wider cleanup of unclear names that probably touches other files too. I rename it to precedingRank and leave the logic alone.

This is a local variable, so nothing outside the method can refer to it. No callers need updating. The tie-ranking behaviour is what any existing tests should keep pinning down. Equal provisional totals share a rank, the next distinct total skips ahead, and non-provisional entries stay at 0.